In the Tekla face-triangulation path that handles holes, the list of points gathered from every loop of a face and passed on to ReadMesh has a name that does not say what it holds. Give it a name that states its contents, so the code is easier to read and maintain. Behaviour must stay exactly the same.

For each face, the code walks every Loop from GetLoopEnumerator (outer loop first, then holes). It turns each loop's vertices into a Double3 polyline for Mesher2DLibTess.Triangulate and also appends the raw Point vertices to a list named validationCheckPoints. That list then goes into ReadMesh along with the indices. The name suggests a special subset of points chosen for checking. In fact it is every vertex of the face, in loop order, which is the same order the triangulator sees. I'm renaming it faceVertices so a reader doesn't go looking for selection logic that doesn't exist.

This is only a local rename. The type, the contents, the AddRange per loop and the ReadMesh argument position all stay the same. The name is local to this block, so nothing outside it needs to change. I'll still glance at the ReadMesh parameter name and probably align it separately. No new test is needed beyond confirming the build and that the mesh output is unchanged.